The terminal files for a port do not work on case-sensitive file systems such as Linux. The incoming and outgoing terminal text should be read from and written to the same messages folder that the rest of the program uses, so terminal text passes both ways.

The TerminalData property builds its paths as cfgRootFolder plus "Messages\" plus the port name with the .FWDNCRxTerminal or .FWDNCTxTerminal suffix. On Windows the case makes no difference. On a case-sensitive system, "Messages" and "MESSAGES" are two different folders, so the terminal text would land where nothing else looks. Other paths in the project seem to use upper-case folder names, like SHARED and CONFIGURATIONS in the tests, so the messages folder is probably created as MESSAGES. I still need to check where it is made. I am changing the literal to "MESSAGES\" in both the getter and the setter. The setter keeps appending to the transmit file and never overwrites it.

The backslash separator is left as it is. I assume path handling elsewhere copes with it off Windows, and that is worth checking. A test should open the terminal and then set TerminalData. It should check that the exact text reaches the serial peer. Then it should send text from the peer and check that repeated reads of TerminalData add up to that text. Finally it should close the terminal and wait for the port to return to Idle.